The scene our setup code builds cannot run a sea battle. The player ship has no physics body, no tag, and no cannon firing points or aim targets. The core has no cannonball or pickup prefabs, and its sound and effect arrays are empty. The boarding result panel, the message popup prefab and the tutorial link are also unset. Firing, hits, boarding, loot drops and popups probably fail on missing references. The built scene should have everything a full fight needs, including switching ammunition, so we can exercise combat without hand-wiring the scene.

Right now the setup builds the ship prefab with a model, two telegraphs and several filled arrays: compass, artefacts, sail damage. On the core it fills `Ship_Cases_Mtrl` and the ship ranks, and it creates the sea, events and `NewControlling` objects. Every hook that combat code reaches for is left unset. The ship has no `MyShootPoints` or `MyShootTargets` transform, no `Rigidbody` and no tag. The core's `AllSnarTypeList` and `Pref_PickUp` are empty. Effect and sound arrays such as `Shooting`, `Hit`, `WaterSplashes`, `BigExplose` and the boarding ones are unfilled. `NewControlling.BoardingResult`, `H_Message.MsgPopupPrefab` and `H_InterfacePresetup.NewTutorial` are null. The ammunition cycling being added to `NewControlling` only matters if a cannonball can actually be spawned and fired, so the scene has to carry those parts too.

I'll keep the existing style. Everything goes through the `Object`, `Prefab` and `Elements` helpers rather than new scaffolding. For the ship I'll set `tag = "Ship"` and add a `Rigidbody` with drag and angular drag of 8. I expect collision and hit logic finds ships by tag and pushes them physically, and the high drag keeps the body from drifting or spinning in an otherwise empty scene. I'll still check whether gravity on that body needs turning off, because the sea height code may position the ship itself.

Shooting needs geometry. I'll create a `ShootPoints` parent with six children. The first three sit at x 0.15 and the last three at -0.15, so each side gets three, spread along z at -0.25, 0 and 0.25 with y 0.1. A `ShootTargets` parent gets three children on the centre line at the same z spread. Exact values matter little; what matters is that the child count and index order match what the firing code iterates, and that still needs a look. I'll also set `Cone` to true on both ship telegraphs and on the `_Telegraph` prefab. That way the aiming cone path runs rather than the plain marker.

For the core, `AllSnarTypeList` gets a single `CanonBall` prefab and `Pref_PickUp` gets three `PickUp` prefabs (chest, barrel, box). The list of audio and effect fields is long, so I'll loop over the field names and call `Elements(tcore, field, 6)` for each, the same pattern already used for the `Events` fight bar fields. Six elements is a guess at the largest index used. If some array is read past index 5 it will still throw, so that is worth checking per field.

On the UI side, `BoardingResult` becomes a child of the `NewControlling` object and starts inactive, since the code probably toggles it on at the end of boarding. `H_Message` gets a `MsgPopup` prefab carrying `H_UI_popup_text`. The `TUT` component needs to be held in a local, so that `H_InterfacePresetup.NewTutorial` can point at its GameObject instead of a second lookup.

A test should build the scene and then check several things. The ship is tagged and has a `Rigidbody` and six shoot points under `MyShootPoints`. `AllSnarTypeList[0]` has a `CanonBall`, and every listed effect array has six entries. `BoardingResult` exists and is inactive. `MsgPopupPrefab` and `NewTutorial` are non-null. A smoke test should then fire once after cycling ammunition with cannonballs in the hold, exercising the new `NextAmunition` path. It should also run a boarding to the result panel, with no null reference thrown along the way.